The report parameters screen needs predefined date ranges: last, this or next week, month, quarter and year. Today a user has to type both the start and end date by hand for every report, which is slow and easy to get wrong at month and quarter boundaries. Picking a range should fill in the first and last whole day of that period as seen from today. Weeks run Sunday to Saturday and quarters are calendar quarters. The time of day must not leak into the dates.

The helper class has small static utilities like the age calculation, but nothing that turns a named period into dates. The report parameters view model needs one place to ask for "last quarter" and get a from and to date back. Keeping that logic in the view model would make it hard to test against a fixed day. So I'm adding a static GetDateRange that takes the choice and an explicit today and returns both dates through out parameters. The view model can pass DateTime.Today, and tests can pass any date they like.

I build four anchors from today. The week start is today.Date minus the day-of-week number, which gives Sunday. Then come the first of the month, the first of the quarter (the month minus (Month-1)%3 months), and January 1. Each range is then an anchor with AddDays, AddMonths or AddYears applied. End dates are always "next anchor minus one day", so month lengths and leap years look after themselves. Using today.Date for the week anchor, and constructing the other anchors from the year and month, strips the time of day. ThisYear is left in the default branch rather than listed on its own. Any other value therefore falls back to the current year, which should be harmless.

The tests should use a mid-afternoon Wednesday, 14 February 2024, so that time stripping and the Sunday anchor both matter. LastWeek should give 4–10 February. NextMonth should give all of March. LastQuarter should cross back into Q4 2023, and NextQuarter should be April to June. ThisYear should cover the whole of 2024. After that, the parameters view model still needs wiring to call this when a range is picked.